Several chase-scene behaviours misbehave. The enemy car never snaps upright however far it tilts. When a round ends by escape or arrest, the end-of-round handling runs again on every frame until time stops, so duplicate "HZ ad" objects pile up. The police lights start a new flashing pass every frame, so overlapping passes scramble the alternation. Recycled traffic car1 jumps back near the start of the road instead of ahead of the player. Each should behave correctly and be pinned by the chase tests so it does not regress.

The existing tilt test only drives the player: it loads the chase scene, sets the player's rotation, runs one frame, and checks that a small tilt survives while a 30-degree yaw is reset to zero. Nothing exercises the enemy car. In AICar_Script the check compares car.transform.rotation.y, .x and .z, which are quaternion components, against the limits, and it pairs the y component with xRotationLimit and the x component with yRotationLimit. Quaternion components stay within -1 to 1, so they never pass a limit like zRotationLimit of 20, and the enemy is never righted. I'll compare each Euler angle against its own limit, folding it into a signed angle with Mathf.DeltaAngle so that a -5 degree roll, read back as 355, counts as small.

To test both cars the same way I'll generalise the Driven helper to take the object name and a Vector3 of Euler angles, building the quaternion inside, so each call reads as a name and three angles. For the enemy, a 30-degree yaw with a -5 roll should come back as (0, 30, 355) untouched, and a 30-degree roll should snap to (0, 0, 0). That covers both the wrap-around case and the over-limit case on the z axis.

For the end of the round, PlayerCar_Script starts GameOver every frame while the distance exceeds 350, and Arrested every frame while the health bar's x scale is under 0.1, until the pause takes hold. Each run creates a new "HZ ad" GameObject. AICar_Script also starts its own Arrested each frame. Rather than moving the trigger checks around, I'll give each coroutine a private started flag and yield break on every run after the first; the per-frame checks stay simple and the side effects happen once. The escape and arrest tests should then assert that exactly one line in the final show begins with "HZ ad at".

PoliceCarLights.Update starts Delay on every frame, so many passes toggle the same lights at once. A flag set at the start of Delay and cleared at its end, checked in Update, lets a new pass start only after the previous one finishes. The existing test checks light1 on and light2 off, then light2 on; I'll extend it by 13 more frames and expect light1 back at 0, which a single orderly pass should give and overlapping passes probably would not.

In TrafficControl the car1 branch computes randNumPosz from car2's z plus 50 but then places car1 at a z of (curCar == 2) ? 1 : 0, which is always 0 inside a branch that requires curCar == 3. I'll use randNumPosz as intended, and reset i to 0 in both recycle branches, which probably restarts whatever per-car counter i drives; I should confirm its use. The traffic test should run a hundred frames, move the player forward, and check car1 lands far ahead on z, then move the player further and check car2 too.

Separately, the "SOUNDS FX" label in the sound settings screen is drawn with musicLabelStyle; it should use fxLabelStyle. No test covers GUI styling, so that fix stands on inspection alone.